Some names in the photo album dialog's code do not say what they hold. The comma array used to split the saved list of recent spaces is called `c`. The local that holds the Live Space address the user typed is called `null_url`, which is misleading because it is never null. The method that adds an album to the albums combo box is called `updateCombo1`, and it is the only method in that area not written in PascalCase. I want these renamed to describe their purpose so the form's code is easier to read and maintain, with no change in behaviour.

The form keeps a field `c`, a char array holding only a comma, and uses it solely to split `m_settings.ListOfRecentSpaces` into `m_PreviousSpaces`. In the album-fetching handler, a local named `null_url` takes the text of `cbSpace`. It gets "http://" added in front if missing and is written back to the box. It then gets "feed.rss" or "/feed.rss" appended, depending on whether it contains ".com/" or ".com", and is finally stored in `SpaceLink`. The delegate `m_AddtoComboAlbum` points to `updateCombo1`, which adds a string to `cbAlbums`. None of these names describes its job, and `null_url` wrongly suggests a null or empty value.

I plan a plain rename, with no structural change. `c` becomes `separator`, `null_url` becomes `space_url`, and `updateCombo1` becomes `UpdateComboAlbums`, matching `UpdateListView` and the other handlers. I considered moving the comma array to a constant or inlining it in the `Split` call. I decided against it so this stays a pure rename. The `Substring(0)` calls are redundant too, but I'll leave them alone so every line's meaning stays the same. The order of steps must be kept: the box is updated before the feed suffix is added, which the comment relies on.

I also need to check every place these names are used. `updateCombo1` is assigned to `m_AddtoComboAlbum` in the constructor, and that assignment has to change too. I still need to search the rest of the project, including any designer file, for other uses of `updateCombo1` or `c`. Since `c` and the method are private members of the form, outside code probably doesn't refer to them. The string `null_url` is local to the handler, so it only matters inside that method.

No behaviour should change. A quick manual check is enough. The project should still compile. Entering a space address with or without "http://" should still fill in the scheme and fetch albums into the combo box. An address without ".com" should still show the error box. Saved recent spaces should still split correctly on commas.